The required rebar diameter in the design routines is held in a variable called `valort`. In one place the chosen bar is `val123` and its area is `BR`. These names say nothing about their meaning, which makes the calculations hard to read and check. Rename them to descriptive Portuguese names, with results unchanged.

When the section has both passed and failed checks (`resistiu && falhou`), this method takes the total steel area `asTotal`, divides it among `numVaroes` bars, and converts the per-bar area to mm². It then takes the square root of 4A/π to get the equivalent diameter. That diameter is stored in `valort`, a name that gives no hint of what it is. It is then matched against the standard list 6 to 32 with `FirstOrDefault`, and a result of 0 triggers the "too high" message. The sibling routine in the other file computes the same quantity with the same opaque name. Alongside it sit `val123` for the chosen bar and `BR` for its area.

I am renaming `valort` to `diamNecessario` in both places so the two routines read alike. In the cascade I also rename `val123` to `diamVarao` and `BR` to `areaVarao`, which also updates the comment that mentions `BR`. This is a pure rename. The formulas, the comparisons and the exceed-32 behaviour all stay as they are. Existing tests, or a manual run with a known area such as 200 mm² giving 16, should produce identical diameters before and after.